When the combine-crew call fails or comes back unsuccessful, the screen still says "Crew combined successfully." and closes. It also tells the parent screen that a response arrived, even though the combine failed. Errors should be reported to the user, the parent should be told only about an actual success, and the dialog should stay open on failure.

Right now the try block around the combine call only catches OperationCanceledException. Any other exception escapes from the method, and the finally block still clears the busy state. When the call returns normally, execution drops past the try. It sends `combineCrew != null` to the parent on the `_parentId` token, then alerts success and calls CloseAfterSave no matter what. So a response whose OperationSuccess is false is treated as a success: the parent is told true, the user sees "Crew combined successfully.", and the screen closes.

I'll add a general catch that shows ex.Message as an error through VMService.DialogService.AlertOnUI, so failures reach the user instead of escaping. The Messenger payload becomes `combineCrew != null && combineCrew.OperationSuccess`. The parent is still notified in every case, including cancellation, and it gets false on failure. After sending, I return early when the response is null or unsuccessful, so the success alert and the close only happen on a real success. I keep the send before the early return rather than making it conditional because the parent probably relies on always getting a reply. Whether an unsuccessful response carries a message worth showing still needs a look. Tests should cover four cases: cancelled, thrown, unsuccessful, and successful. Each should check the bool sent to the parent and whether the dialog closes.